In the guild stage setup loop that builds boss data, the loop variable is called monsterId. But it holds a guild monster id, while bossItem.MonsterId is a different id used for the card born lookup. The two are easy to confuse. Rename the loop variable so the code says which id is which, with no change in behavior.

The loop walks bossData.MonsterIdList. It uses each entry to look up GameData.Instance.GuildMonsterDictionary, stores it as info.CardSignId, and keys bossData.MonsterHpDic with it. The comments already explain that this is the guild monster id, which HandleBossBuff compares with BossId and which matches the server's "hps" entries in UpdateBossState. Right next to it, bossItem.MonsterId is the plain monster id used for CardBornDictionary. Having a local named monsterId beside a property named MonsterId that means something else invites someone to pass the wrong one to the card born lookup or the HP dictionary.

I'll rename the local to guildMonsterId in the foreach and its three uses: the dictionary lookup, the CardSignId assignment and the MonsterHpDic key. The card born lookup keeps bossItem.MonsterId. I'm not renaming MonsterIdList, because that field is probably used elsewhere and renaming it would spread the change. Nothing else needs to change. Existing tests covering boss HP keys and CardSignId should pass unchanged.